The generated IL2CPP wrappers pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. That parameter only ever carries a value back from the runtime: either a pointer to a thrown exception or zero. Declaring it as an output lets the compiler enforce that contract. Once the invoke binding expects an output argument, every wrapper that still passes it by reference stops compiling. All wrappers, including `MobSavedDetector`, need to call the invoke in the new form. Their behaviour must stay the same, and native exceptions must still be rethrown as managed ones.

Every wrapper method in `MobSavedDetector` follows the same shape. `OnEnable`, `OnDisable`, `Initialize` and the parameterless constructor each declare a local `exc` set to `default(IntPtr)`. Each one then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null object pointer for `this` and an argument pointer, and passes `exc` by `ref`. Finally it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `Initialize` packs its one `MobVoiceData` argument into a one-slot `stackalloc` buffer, and a null value becomes a zero pointer. The other three pass a null argument array.

The reason for the change is the meaning of the exception parameter. The runtime writes it and never reads it, so `out` is the honest modifier, and the invoke binding is being moved to that form. C# will not accept a `ref` argument for an `out` parameter, so every call site has to switch from `ref exc` to `out exc`. Nothing else about the calls changes. The method info pointers, the way `this` is converted and the argument buffers all stay as they are. I considered keeping a `ref` overload next to the new signature to avoid touching callers. I reject it, because it keeps the misleading form alive and leaves two ways to make the same call.

I am keeping the `default(IntPtr)` initialisers even though `out` makes them unnecessary. They do no harm. Removing them is a separate cleanup that would make this change noisier across many generated files. The `RaiseExceptionIfNecessary` call after each invoke stays as it is, so a failure inside a native method still surfaces as a managed exception. It also means the caller never unboxes or uses a result from a failed call.

This is not confined to one class. The same edit is needed in every wrapper that calls the invoke. That includes the `MobRagdoll` event add/remove accessors and `Guid`/`GameObject` getters, the coroutine `Dispose`, `MoveNext`, `Reset` and `Current` members in `SniperTowerSecurityMobActionState`, and the goal class with `CalculateWeight`, `IsColdWeather` and its constructor. Some of those use `nint` or `System.IntPtr` locals, or name the variable `exception`, but the fix is identical. Other files probably have the same pattern and still need a look. A project-wide search for `ref exc` and `ref exception` on this call should find the rest.

The first check is that the whole project compiles with no `ref` call left. Behaviour tests should cover two cases. When a wrapped native method throws, the managed caller must still get an exception. When it does not throw, `exc` must come back as zero and no exception should be raised. A value-returning case such as `MoveNext` or the `Guid` getters should also still unbox its result correctly.